This turret/vehicle representation class still carries meaningless local names like num, num2 and vector2 in GetMissPosition, the death handling and the component-destruction effect picker. There is also a throwaway local holding a tree-rustle VFX name that is used only once. Anyone reading or patching these paths has to reverse-engineer what each variable means, even though the nearby comments already explain the intent. I want these locals renamed to say what they hold and the needless temporary removed. Behaviour, randomness and effects must stay exactly the same.

Right now GetMissPosition declares a float num at the top of the method and only assigns it in the default branch. There it is drawn from random.Float(-minVerticalAngle, maxVerticalAngle) and fed as the pitch into Quaternion.Euler together with horizontalAngle. The LRM branch builds a Vector2 named vector2 from random.Circle(1f).normalized scaled by random.Float(5f, 15f), then adds its x to vector.x and its y to vector.z. The death path draws a float num from 25 to 30 and uses it as all three scorch dimensions. It also uses an int num2 from Random.Range(0, 4) to pick one of the dead-mech loop names. The component-destruction effect reuses the same pattern with another num choosing between VFX and audio pairs. The comments already say what each value means, but the names don't, so a reader has to go back and forth between the two.

None of this is a functional bug. The need is only readability. So the change should rename locals, nothing more. I'll call them verticalAngle, missOffset, scorchSize, loopChoice and variant, which match the comments' wording: pitch or vertical angle, miss offset, scorch size, choosing one of four loops. I won't restructure the branches into arrays or a switch, even though the if/else-if chains over 0..3 invite it. Doing that would change the shape of the code and could quietly alter which value maps to which effect or audio event. A pure rename keeps the mapping visibly identical.

The one non-rename edit is the wood surface case. There a string vfxName2 holds "vfxPrfPrtl_envTreeRustle_vHigh" only to pass it straight to PlayVFX. Inlining the literal changes nothing at runtime and removes a name that suggests a vfxName1 exists somewhere.

The main edge cases are ordering and declaration scope. verticalAngle stays declared at method scope before the switch, exactly where num was. It stays assigned only in the default branch, and the LRM branch returns before using it, so definite-assignment rules are unaffected. The order of the random calls must not move. random is a NetworkRandom, and any reordering of Circle and Float would desync networked miss positions. Likewise the UnityEngine.Random draws in the death path keep their sequence: scorch size, then the two orientation components, then the loop choice. I also need to check that none of the new names collide with fields or other locals in their scopes. In particular, verticalAngle must not shadow anything used later in the default branch, and variant and loopChoice must not clash with anything else in their methods.

Nothing outside this file should need to change, since all of these are method locals. If any other code refers to these methods' internals by reflection or patching on local names, that would be unusual, but it's probably worth a quick search.

For verification, a test would seed NetworkRandom identically and assert that GetMissPosition returns the same vector before and after, for both an LRM weapon and a default weapon with known MinVerticalAngle and MaxVerticalAngle. For the death and component-destruction paths, a seeded UnityEngine.Random state should produce the same scorch scale, the same chosen dead-mech loop name and the same VFX/audio pair. A check that the wood surface still requests the tree-rustle effect on slot 1 would cover the inlined literal.